Opening the shop from the inventory (the J12-J13 steps) is not covered, and it does not work like the home's. The inventory scene builds a bare cash shop without the real tabs, ad box or purchase popup, and its not-enough-gems popup is an empty shell. Taking the free ad box there also assumes a home scene exists. The inventory's shop should behave like the home's, and a test should hold that in place.

Right now the inventory scene builder makes its own CashShopPopup with only gem price labels and disable panels wired, and a plain GemRequirePopup. The home already has CashShop(ui, purched) building the full shop: tabs, named gold and box buttons, and the ad box, given a purchased popup. The gem-require popup is probably built the same way through a GemRequire helper. So I'll reuse those builders in the inventory rather than keep a second, thinner copy that drifts. I'll also update both doc comments to say the shop and popup are built as the home builds them. There is a second problem: CashShopPopup.Button_AdBoxPurch sets HomeScene.Instance.isFlyReward unconditionally. Outside the home there is probably no HomeScene, so I'll skip that assignment when Instance is null.

The test enters the home, taps STREET_REINFORCE, fires SteveCharacter's AniEvent_AnimationEnd and waits to land in the inventory. It then taps Button_Gold and expects GoldPanel to be shown. Next it taps the ad button and checks that a new mail with item key 10800001 is appended after the existing mails. Then it closes the purchased popup and taps box 2, which should show GemRequirePopup. GoShopButton should then show GemPanel. The log must hold no "Exception".